Inserting a layer before an existing one on a graphic page puts it in the wrong place. It lands one slot too early, ahead of the layer that precedes the target, and inserting before the very first layer fails outright. A layer inserted before another should end up directly in front of it.

The insert-before method on the page looks up the target layer with `m_LayerList.IndexOf(oldLayer)` and then inserts at `nIndex-1`. But `List.Insert` already places the new item at the given index and pushes the existing item at that index back. So inserting at `nIndex` alone puts the new layer directly ahead of `oldLayer`. Subtracting one shifts it in front of the previous layer instead. When `oldLayer` is at index 0, the call becomes `Insert(-1)`, which throws. The surrounding `catch(Exception err)` then handles it, and I still need to check what that handler does. Either way, no layer is added. The fix is simply to insert at `nIndex`. The dirty flag assignment stays as it is.

A test should cover both situations. Add two layers, then insert before the first one: the count should become 3 and the new layer should sit at index 0. This is the case that currently throws. Then insert another layer before the second original layer, which is now at index 2. The new layer should be at index 2, with the original pushed to index 3.